When an old box is read whose SINTT is not in the interval dropdown, and then a new box is transferred, the value is lost or the transfer fails. A second read in the same session can also mix in values from the first. SINTT should carry over as read, and history should record it for both boxes.

Today the values control writes SINTT into the combo with CboSINTT.SelectedItem = parameter.FormattedValue. It reads it back with CboSINTT.SelectedItem.ToString(). If the value is not in the list, the assignment does not take. SelectedItem is then null or stale, so the read either throws or returns the wrong interval. I will use the combo's Text in both places, so a value from the box survives even when the list lacks it. Adding each unknown value to the items list would also work, but it would change what the user sees offered. I still need to check that the combo's style lets Text hold a free value.

Two more faults show up on a repeated read. CopyCBLParameters appends to CBLParametersOld without clearing it, so a second box's old values pile onto the first's. The catch block also returns true and leaves the handler open. It should close the handler, hide the progress with the error status, and return false.

The test reads a second box with SINTT 24 in the same form, then transfers onto the first box. It must pin down the success message, SINTT 24 on the box, and history rows 1000 and 2000 for that AAS with SINTT 24.